The position-modified translator still passes the old named arguments to the blotter types: blotterSize, instrumentDisplayName, itemId, timestampUtc, protoBlotterItemType and info. The PositionModifiedEventInfo and PositionModifiedBlotterItem constructors now use different parameter names, so the project does not build. This translator needs to match the renamed parameters so that position-modified blotter items are built again.

Right now the translator builds a PositionModifiedEventInfo from the proto payload and wraps it in a PositionModifiedBlotterItem. It passes every value by named argument. The blotter constructors have been renamed across the board. On the event info, size replaces blotterSize and symbolName replaces instrumentDisplayName. On the item, dynamicAndNotUniqueId, utcItemTime, analyticItemType and eventInfo replace itemId, timestampUtc, protoBlotterItemType and info. Named arguments in C# must match parameter names exactly, so every old name is now a compile error.

I keep the named-argument style and only update the names. Switching to positional arguments would hide this kind of mismatch, and the sibling news and deal translators are being updated the same way. The values stay the same: ItemId, the millisecond timestamp conversion, ItemType.ToString(), the payload SymbolName and ToBlotterSize(). So behaviour should not change. I should still check the other translators and any test builders that call these constructors. A test should check that a translated position-modified item carries the same ID, UTC time, analytic type string, size and symbol name as before.